When an administrator disables an account on the user administration screen, the status message should name the account that was just disabled. Today it can name some other account instead, which misleads the administrator about what actually happened.

Right now `DisableSelected` calls `Users.Disable` with `SelectedUser.UserName`, then calls `Reload()`, and only after that builds the status text from `SelectedUser.UserName`. `Reload` refreshes the accounts and moves the selection away from the disabled user. So by the time the message is built, `SelectedUser` probably points at a different account, or at nothing at all, in which case building the message could fail outright.

The smallest fix is to set `Status` before calling `Reload`, while the selection still points at the disabled user. I'll add a short comment so nobody moves it back below the reload. I could capture the name in a local first, but reordering fixes it just as well. The test should create an owner and a clerk named "sam", select sam, disable him, and assert that the status reads exactly "user 'sam' disabled.".